Whether the program runs as the network version, and its version code, are fixed in the source today. They are hard-coded as false and an empty string. The launcher needs to set both at startup through command-line arguments, so that one build can run in different modes and report the right version code without a rebuild.

Right now `isAppNetVer` is a static field initialised to false and `VerCode` starts as an empty string. Nothing at startup reads them from outside, so they stay at those defaults unless some other code assigns them later. I want both to come from the process arguments. The static initialisers can call `Share.GetParamFromArgs` with the key name and `Environment.GetCommandLineArgs()`. For `isAppNetVer` I lower-case the value and compare it to "true", so "True" or "TRUE" also count. Anything else, including a missing argument, leaves it false, the same as today.

One edge case still needs a look. The code assumes `GetParamFromArgs` returns an empty string, not null, when the key is absent. If it returns null, `ToLower()` throws inside a static initialiser. That would be a type-initialisation failure for the whole class. I should confirm this, and also check that `VerCode` being null instead of "" does not break any callers. The launcher or shortcuts probably have to pass these arguments now. A test should cover a missing argument (false and empty), "isAppNetVer" set in mixed case, and `VerCode` passed through unchanged.